When an arc's line is digitised from its end node back to its start node, the network model keeps its vertices in drawing order. Anything that walks an arc expects vertices to run from NINI to NFIN, with PK counting up from the arc's start. For these arcs, the vertex order, per-vertex PK and heading are all reversed. Arcs loaded from the geodatabase should always present their vertices in the arc's own direction, with PK measured from the start node, whichever way the line was drawn.

ReadArcos builds each cArcos from the feature and its vertices, then looks up the two end nodes. If either is missing, the arc is marked invalid, and either way it goes into dicArcos. Nothing compares the geometry's direction with the NINI→NFIN direction. For an arc drawn backwards, lVertices(0) sits on the end node, and the pkIn values and Rumbo1Rad headings computed in drawing order point the wrong way.

I'll add a method on cArcos that checks orientation once both nodes are known, and call it from the Else branch of the missing-node check. To decide direction, I compare the summed distances of the first and last vertices to lNodesArc(0) and lNodesArc(1) under both pairings. Flipping only when the reversed pairing is strictly shorter is more robust than testing only the first vertex, because endpoints may not coincide exactly with the nodes. When it flips, I reverse lVertices and recompute pkIn cumulatively from pki. I also recompute Rumbo1Rad from each vertex to the next, and the last vertex copies the previous heading. Arcs with fewer than two vertices are left alone. Ties also keep the drawn order, so closed or degenerate shapes aren't flipped arbitrarily. pkFi is set elsewhere from pki plus a length, and Z values stay attached to their vertex, so reversing carries them along. Whether other per-vertex fields depend on order still needs a look.

The test fixture should draw A4 from N5 back to N3 with a middle vertex. The test then asserts that the X values come out as 200, 250, 300 and pkIn as 0, 50, 100. That pins down both the reversal and the PK recount.